The Issue6 test that clicks the house-ad TV link button reads the list of URLs the game tried to open with its own inline reflection cast. That duplicates logic already in the Issue4 tests. I want a single shared way for tests to read opened URLs, so the lookup lives in one place.

In the house-panel test, after clicking m_TVButton/m_LinkButton, the code asks the session for the UnityEngine.Application type, reads its static openedURLs field, casts it to a string sequence, and then asserts there is exactly one entry and that it is one of the advertised urls. Issue4Tests already has a private URLs(GameSession) helper with that exact reflection expression. Having two copies means a rename of the field or a change in how the stub records URLs has to be fixed twice. Otherwise the two tests could quietly drift apart.

The smallest fix is to make the Issue4Tests helper internal and call Issue4Tests.URLs(game) here. I could move it into a shared utility class instead, but one caller does not justify that yet. The assertion stays the same: Assert.Single still pins down that exactly one URL was opened, and Assert.Contains checks it is among the advertised urls. Both test classes probably sit in the same assembly, so internal visibility is enough.